Looking up the variables for one group ID also returns variables from unrelated groups whose IDs merely contain that ID. A request for group "1" pulls in "10", "21" and so on. Each lookup should return only the groups whose ID exactly matches the one asked for.

Right now the lookup walks _sysVarGroups and then _customVarGroups. For every group where Id.Contains(groupId) is true, it calls FindFromSysGroup or FindFromCustomGroup and collects any non-null result. The comments describe this substring behaviour as if it were intended. It is the cause of the problem, though: short numeric IDs occur inside longer ones, so one request combines data from several groups. I'll switch both checks to exact equality with Id.Equals(groupId). I'm not going to try something like prefix matching or trimming, because no group should pull in a neighbour's data. I'll also drop the comments that describe the substring rule.

Edge cases. If groupId is empty, Contains used to match every group, and now it probably matches none. Letter case still counts, because Equals is ordinal. Whitespace differences also no longer match. I still need to check whether any caller relied on the fuzzy match. A test should ask for "1" with groups "1", "10" and "21" present and get back only group "1". It should do this once for system groups and once for custom groups.